The proxy behaviour's public setup method is misspelled as "Initiailize". The one-way message flush loop also uses crude, meaningless local names. Both make the code harder to find, read and maintain. The method should be spelled correctly, and the loop variables should say what they hold. Behaviour must stay exactly as it is.

The behaviour exposes a public method named `Initiailize(HandlerProxy, ServerPriority)`. It stores the handler instance and priority, and the owning proxy component calls it after `AddComponent<UnityHandlerProxyBehaviour>()` and after casting the instance to `HandlerProxy`. Anyone searching for "Initialize" will not find it. Renaming it means the call site in the proxy that creates the behaviour must change in step, or the build breaks. Other callers need a search across the project. Keeping an obsolete alias is unnecessary if the proxy is the only caller, which it probably is. I also need to confirm that Unity does not treat this name as a message method, so the rename has no lifecycle side effects.

The flush loop walks `onewayMessages.Values`, dequeues each `CallMsg` and passes it to `DirectCall`. I am renaming the crude locals to `queue` and `message`, and changing nothing else. The same cleanup touches `_methA`/`_methB` in the one-way detection and the `ServerTimer` constructor parameter elsewhere. No new tests are needed beyond the existing compile and any one-way dispatch test.